Restarting sketch feedback (for example on right click) in several editing tools fails when the last part of the geometry is not a ring, such as a path. The tools should replay that part's vertices and keep the points already drawn, for any part type.

Today, ReStartFeedback and the matching code in the sibling tools take the last part with get_Geometry(GeometryCount - 1), cast it with "as IRing", and then read PointCount through an IPointCollection taken from m_pRing. When the part is not a ring, probably a path in a polyline sketch, m_pRing is null, the point collection is null, and PointCount throws. In the one tool that uses a hard cast, the cast gives a null reference. Either way, the restart fails before any replay happens.

All I need is the vertices, so I will take the part as IPointCollection first and only then derive m_pRing with "as IRing". Ring parts behave as before. Other parts now replay too, but they leave m_pRing null, so code that reads m_pRing later still needs a look. I will make the same change in every tool that copies this block, and change the comments to say "part". A test should cover both cases: restarting a sketch whose last part is a path replays its points without an exception, and a polygon ring still replays and sets m_pRing.